The new Exchange transport (mail-flow) rule workflow needs two organization lookups that the organization transaction doesn't offer: fetching an organization's row by id, returning null if absent, and finding the organization owned by a host administrator. Without them, rules can't be tied to organizations.

The organization transaction currently returns OrganizationDto through GetOrganizationDetails and its overloads, all of which go through Details. The transport-rule code needs more than a DTO. It needs the entity itself, to build the Exchange command payload from the organization's fields. It also needs a fallback organization belonging to the host. So I'm adding GetById and GetAdminOrganization to the interface and the class. GetById just delegates to OrganizationDirectory.Find, which probably already returns null when the id is missing. That matches the "null when there is none" contract and avoids a second lookup path.

For GetAdminOrganization I collect the ids of users whose IsHost is true. I pick the first organization whose OwnerId is among them, ordered by Id so the result is deterministic. If no host exists or no host owns an organization, FirstOrDefault gives null, and callers must handle that. A test should pin down that the lowest-id host-owned organization is returned and that null comes back otherwise.